Several local variables in this file have names that say nothing about what they hold, and some suggest the wrong thing. The IAMStreamConfig cast from the video output pin is called `took`. The natural-order file comparer is called `columnReverserAsc`. The fixed filename stem in the iPhone and CCAPI snapshot import loops is called `counterString`, though it is a prefix and the counter is a separate variable. Readers stumble over these names when working on the capture and import code. Please give them names that match their purpose, with behaviour left exactly as it is.

In `SetAndGetAllAvailableResolution`, the pin is cast to IAMStreamConfig and held in a local named `took`. That local is then used to call `GetNumberOfCapabilities` and, inside the loop, `GetStreamCaps`. Nothing about "took" says it is the stream configuration interface. Further down, the jpg listing builds a `Files.Helpers.NaturalStringComparer` and stores it as `columnReverserAsc`. The name hints at column sorting and reversal, but the comparer only orders `d.GetFiles("Transfer*.jpg")` by full name in natural order. In the three filename-collision loops (the iPhone one, the CCAPI one using `result.url` and the one using `results.Path`), the literals "iPhoneSnap" and "CCAPI_Snap" sit in `counterString`. The real counter is `counter`, and the string is only the stem that `counter` is appended to. That naming is the most misleading of the set, because it invites someone to treat the prefix as numeric state.

I am choosing `streamConfig`, `naturalComparer` and `namePrefix`. `streamConfig` lines up with `videoStreamConfig`, which is how the same interface is named elsewhere in the project. `namePrefix` is what the sibling code in the Snowy and Airnef folder-import routines calls its stem in place of `temp`. Using the same word everywhere lets a reader match the patterns across files. I considered folding the repeated prefix-and-counter loop into a shared helper, since three near-identical copies exist here. That would change structure and call flow, though, and what I want is a pure rename that is easy to review. I am not touching the remaining PascalCase locals such as `VideoMediaType`, `VideoInfoHeader` and `Video_Struct_Config_Ptr`, to keep the scope small.

The edge cases are about scope and shadowing. Each `namePrefix` is declared inside its own method or loop body, so the three declarations do not collide. I need to confirm that no field or other local called `namePrefix`, `streamConfig` or `naturalComparer` is already in scope in these methods. Otherwise a local could shadow it, or the compiler could reject the reuse. The rename has to cover every use inside each block: the declaration, the initial `fileName` assignment and the `fileName = namePrefix + counter` line inside the while loop. A missed use would not compile, so the build is a good safety net.

Nothing outside these methods should need changes, since every renamed item is a local. The string values, the `extension` local, the `counter` start value of 1 and the `File.Exists` checks against `Application.LocalUserAppDataPath` all stay as they are. Generated filenames therefore remain "iPhoneSnap", "iPhoneSnap1" and so on, and the same for "CCAPI_Snap".

For testing, the behaviour to pin down is the filename sequence. With an empty folder the first name is the bare prefix plus ".jpg". With that file present the next name is the prefix followed by 1, and so on. Transfer files should still be processed in natural order, so "Transfer2" comes before "Transfer10". A resolution-enumeration check should still list the same capabilities for a given device.